The p238 slide/reload script is hard to read and maintain. Every member access carries a redundant `this.` or a class-name prefix for its own statics. Locals have generic names like `gameObject` and `gameObject2`. One local is named `p238_bullets`, the same as the class whose static `Bullets` count is read nearby. Coroutines end in needless `yield break`. The other p238 and p226 scripts are getting the same tidy-up. This script should read the same way as they do, and its gameplay behaviour must not change at all.

This script drives the slide of the p238. `OnEnable` looks up the reload part's `Animation` and `AudioSource`, the "Meci" particle object and the "Metak11" dummy bullet sprite, and hides the sprite. `OnMouseDown` racks the slide. It ejects a chambered round when one is present, cocks the hammer through `p238_back_trigger`, and chambers a first round if a magazine is in. The release handler returns the slide and sets the dummy bullet's visibility from `p238_bullets.Bullets`. The logic is fine. The trouble is the noise around it, which makes the state checks harder to follow than they need to be.

Almost every line prefixes instance members with `this.`. The class's own static flags are written as `p238_reload_script.p238_reloaded` and `p238_reload_script.p238_OnceReloaded` inside the class itself. Coroutines are started through `base.StartCoroutine`. Locals get names like `gameObject` and `gameObject2`, even though they serve different roles: one holds the animation source and the other the audio source. The worst case is in the ejection branch. It declares a local called `p238_bullets` of type `p238_bullets`, and the same block reads the static `p238_bullets.Bullets` in its condition. C# resolves that correctly, but a reader has to stop and work out whether a given `p238_bullets.` means the type or the instance.

The plan is a purely mechanical cleanup. I drop `this.` and `base.`. I refer to the class's own statics unqualified. I rename locals by role: `t_anim` and `t_aud` for the two lookups of the reload part, and `gui_bullets` and `bullets` for the GUI object and its component. I also remove the trailing `yield break;` from `WaitCaure` and `Bullets`, because falling off the end of an iterator already ends it. The sibling scripts use the same local names for the same roles, so the style stays consistent across the weapons. I don't merge the two `GameObject.Find("p238_028_reload_part")` calls or restructure the condition chain in `OnMouseDown`. This pass must stay provably behaviour-neutral, and folding logic changes into it would hide them.

A few points need care. Statics that belong to other classes stay qualified: `p238_back_trigger.p238_trigger`, `p238_clip_script.p238_click`, `p238_bullets.Bullets`, and `shakeRotate.rotateFloat` and `rotate`. Once the local is called `bullets`, `p238_bullets.Bullets` unambiguously means the static count, and `bullets.dec_bulets_p238()` means the component call. `StartCoroutine("WaitCaure")` starts the coroutine by string name, so I must not rename that method. The same goes for any method that other objects reach through `SendMessage`, such as `rel_part_back`, `rel_part_fwd`, `rel_part_backX4` and `zvuk_repetira`. Those names stay as they are. Dropping `base.` is fine only if nothing in this class hides `StartCoroutine`, and I should confirm that.

The other scripts in this family get the same treatment so the codebase stays uniform: the p238 trigger and clip scripts and the p226 back trigger. The public statics keep their names and access, so code that reads `p238_reload_script.p238_reloaded` or `p238_OnceReloaded` from outside still compiles unchanged.

There is little to unit-test, since behaviour should be identical. The project must build cleanly. A play-through should then pin down the reload states. Check a fresh rack with a magazine in, which chambers a round and shows the dummy bullet. Check a rack with a round chambered, which ejects it, drops the count by one, plays the particle after about 0.12 s and the falling sound after 0.9 s. Check a rack with no magazine. Finally, check the release handler's sprite visibility when the count is zero and when it is non-zero.